Starting the SharePoint tool with source files, a temp path and the auto-open switch (-a) is meant to run unattended: the source wizard should finish by itself and the chosen database should appear in the source tree. Nothing currently checks this, so a change that makes the wizard, or any other dialog, wait for a click would go unnoticed until someone runs it from a script and it hangs. I want a regression test that proves auto-open completes without user input and loads the content database.

The parser already turns "-sourcefile", "-t" and "-a" into SourceFiles, TempPath and AutoOpenSource, and SharePointMainForm takes those in its constructor along with a fourth boolean whose exact meaning I still need to confirm. The start timer eventually calls the private RunSourceWizard with the files and temp path. I do not want the test to depend on the start timer or on anything it does first, so I will call RunSourceWizard directly by reflection, using the Private binding flags and the Field helper the test class probably already has, and then read the private sourceTreeView.

The main risk is a test that hangs when the behaviour breaks, because a modal dialog blocks the call forever. A WinForms Timer with a 3000 ms interval ticks while any modal loop is pumping messages. On each tick it records the type name of every visible modal form in Application.OpenForms and closes it. A regression then turns into a failing assertion that names the dialog instead of a stuck run. The timer must be disposed in a finally block. The stores opened by the process manager must also be released there through CloseAllStores, or the SourceDatabase fixture probably cannot delete its folder and the temp folder I create under it.

The test asserts two things. The leftOpen list must be empty, so nothing waited for the user. The first root node of the source tree must have exactly one child, and that child's PcObject.DisplayName must be "WSS_Content", which shows that the data and log files were actually opened. No production code needs to change unless this test exposes a dialog that still blocks.